The garage test fixture has drifted from what it really exercises. Its header lists every feature by name, and the Car helper's comment quotes tuning figures that the helper's signature does not show and that will go stale. Setup also assigns some graphics shaders that these tests may not need. I want short comments that stay true and setup that configures only what the garage tests depend on.

The class summary names each area (car and upgrades, rivals, garage panel, chooser, tier check, chase challenges). Any change to those jobs makes it wrong. The Car helper's summary states torque 8, grip 0.80, brakes 10 and shift delay 0.3. Only torque 8 appears, as the default parameter, so the other three numbers are claims the signature cannot back. I'll shorten the header to say which jobs the class covers, "Jobs 1-7 and the rules they rest on". That matches the header the new view-and-effects test class uses for its own job range. The Car comment will only say it builds a prefab with its parts under the body, and the signature carries the real defaults.

In the fixture, GraphicsManager gets gloss, matte, pearlescent and metallic shaders. I'll drop the gloss and metallic assignments and keep matte and pearlescent. I think nothing in these tests reads the gloss or metallic fields, but I still need to check every paint and finish test in the class before removing them. If one does, it should fail loudly with a null shader rather than pass by accident. I'll also confirm nothing outside this class relies on those values being set here. No test assertions change.